The list forms of the K3 and OBDAREX bills are not covered by any test that runs their queries. Only the source-bill lists are swept. A broken list query in those bills can therefore go unnoticed. Each of these lists should run its query under test, as the source-bill lists already do.

Today EveryListRunsItsQuery loops over Sweep.Of<Cls_S_Xt_BaseBill>(Jobs.SourceBills). For each type it creates an instance, calls Refresh, Refresh2 and DisSourceBillList(2), and collects any failures. It disposes each form because a list with no view still has its timer armed. At the end it hands the failures to Sweep.Check. The job array is hard-coded inside the test body, so the same sweep can't be pointed at Jobs.K3 without copying the whole loop.

Rather than duplicating it, I'll pull the loop out into an internal static helper. It takes the job array and returns the list of failures. The existing test then calls Sweep.Check on the result for Jobs.SourceBills, and a new test elsewhere can do the same for Jobs.K3. Returning the list, rather than asserting inside the helper, leaves each caller to run the check itself. The per-type form disposal has to stay inside the loop, so every swept list, K3 ones included, is still cleaned up.